The menu tests do too much and reach past the real interface. The quick-play test opens a second raw client just to show that the new room can be found. The message-popup test pushes text straight into the network manager's logging call instead of letting a real menu action produce a message. Checks that other tests already cover should go, and the popup test should be driven by an action a player can take. The suite stays quick and each test keeps to its own job, while the hidden-room, popup, close-button, timeout and chat-log behaviour stay checked.

QuickPlayCreatesAVisibleRoomWhenNoneIsFree already proves its point before the raw client appears. After quick play, the current room is not the hidden room's code, the local player is master, and the room is visible. The extra RawClient that joins randomly and reads back the room name adds a second connection, which makes the test slower and adds another way for it to fail. It probably repeats what other join tests already cover. I drop that tail, and I trim the comment so it no longer promises that the new room gets found.

MessagesPopUpAndGoToTheChat calls Net.LogToMessage directly with 35 and 36 characters. That exercises the internal hook rather than a message the network manager produces on its own. I want a real trigger instead. After the join message, the player is already in a room, so Net.OnButtonJoinRandom should produce "Du bist bereits in einem Spiel!". That is a short text, so it lands in a single PopupOneLine(Clone). I check its message text, then check that the chat log starts with that line, timestamped, above the earlier "Ein Spieler" line. The close-button click on that popup and the 5 s timeout on the first popup stay as they are. I rewrite the comment to say the messages come from the network manager.

The cost is that the two-line popup for text longer than 35 characters loses its check here, along with the final check that a two-line popup is still there. The comment still describes the one-line/two-line split. I need to look at whether some other test produces a long enough message. If none does, that branch goes untested and I should note it rather than pretend it is covered.

The same cleanup is happening in the audio, connect, lobby and building tests, where overlapping checks move to the test that owns them. For this file, the test must pin down four things: the text of the already-in-a-room popup, the order of the chat log, the close button removing the popup within a few frames, and the earlier popup disappearing on its timer.